The helper calls inside Module1's dispose, release, copy and set wrappers use short opaque names such as pdp, owy, oyw, oyg, pvl, qcj and zhx. A reader cannot tell from a call site whether a wrapper frees a list container, a key container, a 2D or 3D document, or copies doubles. This matters because the casts have to match the object's layout family, and a wrong pairing is hard to spot. The wanted result: every call site names what the helper does, and behaviour stays exactly the same.

Right now each small wrapper in Module1 forwards to a helper with a three-letter name. DisposePoint2dObject, DisposeMatrix4x4Value, DisposeEeList, ReleaseColorRGB and many others cast _THIS to metaObjListContainerC* and call pdp. DisposePoint2dKeys, DisposeDrawingItems, DisposeClassifyVarList and others cast to metaObjKeyContainerC* and call owy. Drawing and figure wrappers go through oyw with m2dDocumentC*, while the param document, part and assembly wrappers go through oyg with m3dDocumentC*. pvl writes one double, and qcj copies a given count of doubles: 16 for the 4 by 4 matrix and 3 for a point. The two insert-style methods near the top call zhx and then set flag. None of these names tells me anything at the call site.

The real problem is the comment above the list-container disposers. It says list-type wrappers share one disposer, key containers share another, and the cast must match the layout family. With names like pdp and owy, a wrapper that pairs the key cast with the list disposer looks no different from a correct one. Reviewing that kind of mistake means jumping to the helper's definition every time. If the helper says what it releases, as ReleaseListContainer does next to a metaObjListContainerC* cast, a mismatch shows up when reading the line.

I am choosing to rename the helpers at their definitions and at every caller. The alternative is a comment on each call site. That would mean dozens of near-identical comments that can drift from the code, and it would leave the odd names in every other file that calls them. Wrapping each helper in a well-named forwarding method would add a second layer of indirection around code that is already a layer of indirection. The new names follow the verbs the wrappers already use. Release or dispose helpers become ReleaseListContainer, ReleaseKeyContainer, ReleaseDocument2d, ReleaseDocument3d, ReleaseGraphicsHandle, ReleaseFeatureCollection, ReleaseLine3d, ReleaseRCPropertyList, ReleaseAnnotationSet, ReleaseAzaList and ReleaseShapes3d. Value helpers become SetDoubleValue and CopyDoubleValues, and zhx becomes CopyCommandDesc. The same pass covers the CopyConstruct and Destruct members on the interop structs, such as CopyDispatch, ReleaseVariant and CopyVariantArray. It also fixes the UChar copy constructor, whose helper is currently named as a concatenation. In the MetaReader static constructor I will call the creation step CreateMetaReader, give its flag a real name, drop the temporary pointer variable and the redundant void* cast, and update the doc comment to name the step.

Apart from the MetaReader cleanup, this is a pure rename. Apart from the redundant void* cast in MetaReader, every cast, argument and element count stays as it is. The 16 and 3 passed to the double copy stay, and so does the fact that SetPoint2dValue and SetPoint3dValue return _THIS. ReleaseColorRGB and the other wrappers keep exactly the disposer they use today; I am not regrouping any of them. Some wrappers look like they might belong to the other family, but changing that would be a behaviour change and needs its own check against the native layouts.

Beyond this file, the helper definitions need their new names, and every other partial of Module1 and every struct that calls them has to move together, or the build breaks. I still need to search for anything that looks these members up by string, such as reflection or interop binding by name, because the compiler will not catch those.

For tests, a clean build plus a search showing no remaining uses of the old names is the main check. Beyond that, I want a test that creates and disposes a list-type object, a key-type object and a 3D document through their wrappers. I also want CopyMatrixValues to fill exactly 16 doubles and CopyPoint3dValues exactly 3, with results identical to before.